The View Log shortcut setting is stored and read differently from every other keyboard shortcut, so it needs an extra conversion step when loaded. It should be stored and loaded the same way as the other shortcuts, so all shortcut settings behave consistently.

Every shortcut property here converts its stored setting straight to Keys, such as View_NavigationMenu from props.Shortcut_View_NavigationMenu. Shortcut_View_Log is the exception. Both its getter and the load method go through an intermediate (int) cast before reaching Keys. That suggests the setting is probably declared with a different underlying type from its siblings, and the cast papers over the mismatch. I want to fix the declaration in the settings definition so Shortcut_View_Log has the same type as the other shortcut settings. Then the intermediate cast is unnecessary and both read sites here can use the plain (Keys) conversion. That is better than keeping the cast, which would hide the inconsistency and let it come back.

The generated settings class and the settings file need to change together, and the setter for View_Log still needs a look to confirm it writes a value of the new type. A value already saved in user config under the old type may not load cleanly, so I'll check the upgrade path. A test should set View_Log, save, reload, and confirm the same Keys value comes back, including modifier combinations.